In the message mutator, enum fields show up in their dropdown with nothing selected instead of showing the message's current value. Separately, editing a byte-array field through its hex editor never notifies listeners that the message changed. Both should behave like the other field editors.

The enum editor builds a ComboBox and assigns SelectedItem from part.Value while the Items collection is still empty, and only afterwards adds every value from Enum.GetValues(part.Type). Selecting an item that is not yet in the collection does not take, so the box comes up blank. The comment there even says the selection goes first. The fix is to fill the items first, then set SelectedItem, and only then hook up Enum_SelectionChanged when the field can be set. That ordering still keeps showing the current value from raising a change back into the message. The other option, hooking the handler early and filtering out the first event, is messier.

In the hex-editor handler near the end of the control construction region, the bytes are copied from hb.Value into the target array, but OnMessageChanged is never called. So dependent views probably stay stale. I will raise it after the copy. Tests should check two things. An enum control should open with part.Value selected and should not fire a change event. A hex edit should raise exactly one message-changed notification.